Enemies that walk to the left are never speed-limited. The speed check uses signed x velocity, so a leftward enemy gets pushed on every step, including a tripled push, and keeps speeding up. They should be capped at Speed just as rightward enemies are.

In FixedUpdate, EnemyMoveBehavior compares rigidbody2D.velocity.x against Speed and picks the tripled scaleFactor when velocity.x is below 0.5. Both tests use signed x. For an enemy with ToTheRight false, velocity.x is negative, so both conditions always hold. It gets the tripled force on every step and keeps gaining leftward speed. The existing comment even says leftward enemies are pushed every step, so this is known behaviour, and it is now unwanted.

I'll compute the direction sign (1 or -1) before the check and compare force times velocity.x in both places. That makes the cap and the below-0.5 boost work on speed along the enemy's own heading. Using Mathf.Abs would be wrong: an enemy knocked backwards would then count as already fast and get no push. With the sign, it counts as slow and gets the tripled push. Rightward behaviour is unchanged. A test should place a leftward enemy and check that its leftward speed settles near Speed and does not keep growing.